When fetching measurements fails for reasons other than a client error, or no measurements come back, the command does not ask the user for new parameters. It should ask again on any failure except a cancel, so the same bad parameters are never retried and the user's next line is used.

Right now `GetMeasurementsAsync` catches only `GetAndSetMeasurements.ClientException`. Only that case calls `AskAgain` and returns null. Any other exception escapes to the caller. A null result from the service is passed straight back, so the caller would try the same query again.

I want to widen the catch to every exception except `GetAndSetMeasurements.CancelledException`, because a cancel must still propagate. I'll also call `AskAgain` when the fetch returns null. I'm excluding the cancel instead of listing more exception types, since the point is that nothing but a cancel should reuse the old parameters.

The test runs without a service endpoint, so the fetch fails. That failure is probably not a `ClientException`, which makes it a good case for the wider catch. The test feeds "key=other-key" on standard input and awaits the call. It asserts two things: the call returns null, and a later `SetQuery(dic)` yields "other-key" as the key. Together these show the prompt ran and the new line replaced the old argument. The test is async, so the test file needs `System.Threading.Tasks`.